In UI_PlayingUI, the public weapon-wheel reference uiWeaponList is declared partway down the class, between methods, instead of next to the other public UI references at the top. It is easy to miss there, and readers have a harder time seeing what the component wires up. It should sit with the other exposed fields, with no change in behaviour.

The class opens with its public references, buttonPause and buttonMission, followed by the isMissionScaling flag. The weapon wheel field uiWeaponList, with its comment 武器轮盘, is declared much lower, just after the method that disables buttonMission and calls uiWeaponList.DisableButtons(), and just before ButtonWeaponClicked. C# lets a member be used before its declaration, so the code is correct, but a field sitting between methods is hard to find.

I will move the declaration and its comment up to follow buttonMission, keeping the name, type and public access unchanged. Because it stays the same serialized public field, Unity should keep the existing inspector assignment, since serialization goes by field name and not by position. That means scenes and prefabs probably need no changes, though it is worth confirming the reference is still assigned after the move. There is no logic to test. A quick check that the weapon wheel still responds in play is enough.